TelephonyFeatures is a flags enum, but the members the CTI server uses do not behave as flags. Most of them are not single bits and share bits with other members, so OR-ing two features into SupportedFeatures or m_FeatureMask can produce a value that reads as a third feature. Testing one bit can also report a feature that was never set. Every feature needs its own bit so that any combination stays distinct, even if that means a wider underlying type. Duplicate members should go, and their callers should use the equivalent existing member.

Today TelephonyFeatures is declared over int. The lower members are proper single bits: ProgramSpeedDial, ProgramOneTouch, CompleteTransfer at 0x10000000 and CompleteConference at 0x20000000, with 0x8000000 left unassigned. Below those sits the block the CTI server uses: WAIT_DISPLAY through NoCallControl, written as decimals from 1073741825 upward. That is 0x40000000 plus a small counter, so each member carries the 0x40000000 bit plus a few low bits that already belong to other features. Setting HoldOther on a mask effectively sets two bits. Clearing it with an AND can wipe bits the caller never meant to touch. The [Flags] attribute promises something these values do not deliver.

The cause is simple: 32 bits are not enough. The existing members use nearly every bit up to 0x20000000. The CTI block has over thirty members, and only a handful of free bit positions remain under int. A member at 0x80000000 would also make the int negative, which the current comments already warn about. So I widen the enum to long and give each CTI member its own power of two. WAIT_DISPLAY takes the free 0x08000000, HoldOther takes 0x40000000, Intercom takes 0x80000000, and the rest climb through 0x...L values up to NoCallControl at 0x4000000000000000. That leaves the sign bit unused. The comments about the gap and the negative value become stale, so I drop them, and the summary now says each feature is one bit of a long.

Widening exposes members that duplicate existing ones. I prefer removing them to spending bits on them. ShowConsultCall and TransferSwitch are only used by the CTI server's UpdateFeatureMask logic, which maps them onto HoldOther and CompleteTransfer. MakeVideoCall becomes VideoCall. AgentLogin in the analog feature set becomes AcdLogIn. Unknown was only used as a starting value for the device's SupportedFeatures getter, which should start from None. With the old overlapping values, starting from Unknown quietly seeded low bits. Dropping these five members keeps the remaining set meaningful and avoids two names for one capability.

The ForwardModes enum has the same defect, with members at 1073741825 and up, so it gets the same treatment. It is widened to long, and each member gets its own bit. AllCallsMask becomes a real mask built from Unconditional and UnconditionalInternal instead of an arbitrary number. The CTI server also swaps some DeviceTypes names, such as CallKey to CallAppearance and DSSKey to DSS, which I need to keep consistent across the files that switch on them.

Anything that stores these values as int still needs a look. That includes casts, serialization, persisted settings, TAPI or wire structures, and any switch on the raw numbers, because values above 0x7FFFFFFF will truncate or fail to compile once the enum is long. The comment above the AND in UpdateFeatureMask still names TransferSwitch and ShowConsultCall, so it should be updated to match the members actually used. Callers elsewhere referencing the removed members will fail to build, which is useful because it lists exactly what still needs updating.

A test should enumerate every TelephonyFeatures and ForwardModes value except None and composite masks. It should assert that each is a nonzero power of two, that no two share a bit, and that none is negative. It should check that OR-ing HoldOther with CompleteTransfer and then AND-ing with that pair leaves exactly those two bits. It should also check that HasFlag on a mask built from two CTI features never reports a third.